Each time the watermark preview's view box finishes loading, a new watermark adorner is stacked on top of any adorner already there. When the preview loads again, duplicate overlays pile up. Each load should leave exactly one watermark adorner, and none when adorners are hidden.

Right now ViewBox_Loaded calls AddAdorner(ViewBox) whenever ShowAdorner is true. AddAdorner gets the adorner layer with AdornerLayer.GetAdornerLayer(this) and adds a fresh WatermarkAdorner. Nothing keeps a reference to that adorner afterward. Loaded can fire more than once, for example when the control is re-parented or re-templated, so each firing adds another adorner to the layer and the earlier ones are never removed. An earlier adorner also stays in place even when ShowAdorner has since become false.

I'll add a private _watermarkAdorner field and set it right after adornerLayer.Add. At the top of ViewBox_Loaded, before checking ShowAdorner, I remove any tracked adorner from the layer and clear the field. Clearing all adorners on the element would be too broad, because other adorners may be attached there. The layer lookup can return null, so I guard for that and clear the field either way. A test should load the view box twice with ShowAdorner true and check that exactly one WatermarkAdorner is in the layer. It should also check that reloading with ShowAdorner false leaves none.